In the chart's bucket-drawing code, the parameter and local names are generic and say nothing. `SetBuckets` takes `data1` and `data2`, and nothing but the order of its two assignments shows which one is the spirit series and which is the nexus series. `DrawFill` uses `ary` and `class_ary` for the bucket array and the entries of one bucket. The names should state what each value is, so callers cannot swap the two series by mistake and readers can follow the drawing loop. Behaviour must not change.

`SetBuckets` takes two arrays of `List<CostEntry>`. Under `lock_object` it stores the first in `spirit_list` and the second in `nexus_list`, then resets `spirit_max_count` and `nexus_max_count` and recomputes each by calling `AddForSpiritMaxCount` or `AddForNexusMaxCount` on every bucket. The only clue that the first argument is the spirit data is the assignment inside the method. A call site passing them in the wrong order would compile and draw the wrong series, and nothing would flag it. `DrawFill` divides the frame width by the bucket count. For each bucket it copies the list to an array and draws the non-zero entries from the bottom up. The names `ary` and `class_ary` hide that the first is the whole bucket array and the second is one bucket's entries.

I'm renaming in place: `spirit_buckets` and `nexus_buckets` in `SetBuckets`, `buckets` for `DrawFill`'s parameter, and `entries` for the per-bucket array. I'll also update the `<param>` doc tag so it matches. I'm keeping two positional parameters rather than introducing a wrapper type or named arguments. The goal is readability without reshaping the API, and a pure rename keeps the signatures' types and order exactly as they are.

Because only names change, the lock scope, the reset-then-accumulate order of the maxima, the 10% side gap, and the zero-quantity skip all stay as they are. Callers that use C# named arguments with `data1:` or `data2:` would break, so I should search for those before finishing. A test adds little beyond confirming that the build succeeds and that a chart set with distinct spirit and nexus data still draws each series in its own place.